The mcment form, like several other forms in this code base, is full of explicit casts that do nothing. It casts `this` to Control before calling App.Rtl and App.LoadTheme, and it casts Cmac, Ctype and Curr to ComboBox for every DataBase combo helper. The input dialog and formgen.Show get the same treatment. The casts clutter the constructor, the record loading and the insert-building code, and they hide what is actually being passed. I want these redundant casts gone here and in the sibling forms, so the code reads plainly. Nothing about how the forms behave should change.

Right now the mcment constructor applies right-to-left layout only when App.Lang is 0, then loads the theme, then fills Cmac with type "10". Every one of those calls casts its argument: `(Control)this` or `(ComboBox)Cmac`. The same pattern repeats in SetMac and in GetRec, where Edate is set first, then Cmac before Ctype because changing Cmac rebuilds the Ctype list, then Curr. It repeats again in the code that builds the macment insert, in Search_Click, which hands a throwaway TextBox to the input dialog as a Control, and in button3_Click, which hands an mplan to formgen.Show as a Form.

Cmac, Ctype and Curr are designer combo boxes, and the form is itself a Control. Every one of these casts is therefore an upcast the compiler would insert on its own. Other forms show the same noise, for example the BrineNor constructor and the torism form's LoadTheme call. The torism form already calls App.Rtl(this) without a cast, which suggests the cast was never needed.

I'll drop the casts and pass the values directly. There is one risk. An explicit upcast can matter when a method has overloads: if App.Rtl, App.LoadTheme, the DataBase combo helpers, the input constructor or formgen.Show have an overload for a more specific type, removing the cast could switch which overload gets called. Before touching these calls I need to check the signatures of those helpers. If any has such an overload, I keep the cast there or confirm the two overloads behave the same. Another possibility is that one of the combo fields is declared as something other than a ComboBox, which would make its cast a downcast. The build would catch that immediately, so it is not a silent risk.

The ordering stays exactly as it is: Rtl before LoadTheme, Cmac before Ctype in GetRec, and the column order in the insert string. The Radio2 handling, the Pcode lookup and the Num defaults for Amount and Rate are not touched at all. The same cleanup applies to the other forms with the identical pattern. Only the cast goes; the surrounding logic stays.

For verification, the project has to compile with no new warnings. The mcment form should open with App.Lang 0 and with another value, and the layout and theme should look as before. Loading a saved record should select the same machine, type and currency. Saving should produce the same insert text as before for the same inputs. The Search button should still pass the entered ref through to GetRec, and button3 should still open the mplan window.